The two bounding-box structs, BoundingBox2d_s and FixBoundingBox2d_s, have collected overlapping conveniences. Left and Right say the same as min_x and max_x. The float box has its own scale and offset operators alongside the one that scales into fixed point. The fixed box has extra add and subtract forms. Readers cannot tell which form is meant to be used, and every extra overload is one more thing to keep consistent. I want both types cut down to one clear way to express each operation, with existing behaviour kept for the forms that remain.

Today BoundingBox2d_s exposes Left and Right, which return the same values as min_x and max_x. It has three operators that stay in float: scaling by a Vec2, scaling by a float, and adding a Vec2 offset. It also has the operator that scales by a Fix, which converts to FixBoundingBox2d_s first. FixBoundingBox2d_s has a box-plus-box add that adds min to min and max to max, which is not a meaningful union. It also has a box-minus-FixVec2 that duplicates adding a negated offset. I am dropping all of these. Kept on the float box are Bottom and Top, the min/max accessors, and the Fix scaling operator. Kept on the fixed box are box-minus-box, box-plus-FixVec2, and the three scale operators.

The risk lies at call sites more than in this file. Anything that calls Left or Right, or offsets a box by subtraction, stops compiling, and that is easy to fix. The subtler case is float-box times a float. If Fix has an implicit conversion from float, such a call may now quietly bind to the Fix operator and return a FixBoundingBox2d_s instead of failing. I still need to check how Fix converts before trusting the compiler to catch every caller. The same care applies to the FixVec2 overloads being trimmed alongside this. FixVec2 keeps int-times-vector but loses vector-times-int, and keeps vector-times-Fix but loses Fix-times-vector. Operand order at call sites may therefore resolve differently through conversions.

The project has to build cleanly after the trim, and each remaining caller should be rewritten to one of the kept forms. A test should check two things. Scaling a float box by a Fix still gives the same fixed box as converting first and then scaling. Adding a FixVec2 offset to a fixed box still moves min and max by exactly that offset.